When an open order is picked from the open-orders list while the cart holds positions that are not yet stored, the cart afterwards does not reliably show just the picked order. The user should be offered saving the current cart first, and then see exactly the selected order's positions in the cart.

Today the handler works in this order. After the user confirms, it asks whether to save the current order if `ShoppingCartHelper.HasCurrentOrderPositions()`. It then calls `NewOrder()` and finally `PlaceOrder(OrderID)`, so the selected order is fetched only after the save step and the reset. The probable cause is that the save step, or whatever `PlaceOrder` does beyond loading, leaves the cart out of step with the stored order. That matters when the current cart has positions that were never persisted, as happens after putting an order in from the history. I want to read the selected order with `new LocalDataDb().GetOrderModelById(...)` before any saving happens. After `NewOrder()` I will assign it directly to `ShoppingCartHelper.Order` rather than go through `PlaceOrder`. I still need to check what else `PlaceOrder` does, so that nothing needed is dropped.

The existing start-menu test should be changed to build a cart with an unstored position. It should then assert three things: the `SaveCurrentOrder` question is asked, the order ID matches the open order, and the cart page's `lvArticles` lists only article 100100.